The UI helper scripts use a compact brace style: opening braces sit on the same line as the method or block header, and `if(` has no space after the keyword. The rest of the C# codebase puts braces on their own line and writes `if (`. This mismatch makes the files harder to read and produces noisy diffs whenever someone's editor auto-formats them. Please bring the button and scroll helper scripts into line with the project's formatting, with no change in behaviour.

ButtonEventActions puts the opening brace on the header line in Awake, the pointer handlers (OnPointerEnter, OnPointerExit, OnPointerDown, OnPointerUp, OnPointerClick) and Update, and writes `if(` with no space. ButtonAddons and ScrollRectSliderExtension use the same style, so this is a cross-file consistency problem. It is not a defect in one class. I'll move every opening brace onto its own line and put a space after `if`.

I want this to be whitespace and layout only. The `Interactable` expression-bodied property stays on one line because it has no braces to move. The conditions stay exactly as they are, including the left-button check in OnPointerClick, the `>= LongPressDuration` threshold in Update, and the resetting of `longPressed`. So do the null-conditional invokes. I won't fold in renames, reorder members, or fix anything I happen to notice, because mixing logic changes into a formatting pass would make it hard to review. The same applies in ButtonAddons. Its `Interactable` getter is multi-line, so the braces for the property and the getter each move too. Other helper scripts are probably affected as well, and I'll apply the same treatment there.

Since nothing behavioural changes, no new test is needed. The useful check is that the project still compiles and that existing tests or a manual check still behave the same. Hover, click, and long-press should still fire under the same conditions, and the scale tween, tooltip and click sound in ButtonAddons should work as before. The main risk is a misplaced brace that swallows a statement into the wrong block, so I'll compare the block structure carefully.